The pager control misbehaves in several ways. Each button click raises PageChanged twice. Setting RecordCount after the control has loaded leaves the page list and the "条/N页" label stale. If PagerText and PageSize are never set, no summary appears and the page size falls back to 10 rather than 100. RoundLabel paints its orange-red border offset by its own Left and Top, so the border is misplaced whenever the label is not at the origin. All of these should behave correctly.

Today each pager button click sets cmbPageIndex.SelectedIndex. Its change handler already stores PageIndex and raises PageChanged, and the click handler then calls CustomEvent, which raises it a second time. Dropping the extra call is simpler than suppressing the handler, so each click fires exactly once. The existing test only checks that raised is at least 4, which hides the doubling. I tighten it to exactly 4. RecordCount currently changes only the field, so the page list built in Load goes stale. Setting it should rebuild the list and the labels without raising PageChanged, because the page the user is on has not really changed. After setting 250 on a loaded pager, I'll assert "条/25页", 25 combo items, and that btnLast lands on page 25. _PagerText and _PageSize have no initializers, so I give them declared defaults, the summary template and 100. I also add a pager built with only RecordCount that checks "共 250 条记录 " and "条/3页", then 420 to confirm the summary follows the count.

RoundLabel's Paint handler adds Left and Top to every coordinate. A Paint handler already draws in client coordinates, so this offset pushes the border away from the label. I'll switch to client coordinates and share one pen in place of allocating six. Disposing that pen after the paint matters, and the same disposal fix applies to the combo's DrawString brush. The new test places the label at (60, 40), copies its area from the screen, and checks for an OrangeRed pixel on the top line at y 2. That test depends on the window actually being visible on screen.